The console progress output of the sync tasks is wrong. Each "X% ist erledigt." line should report the progress at the moment the line is scheduled. Today a line often shows a later value, sometimes even after the loop has finished, so the printed percentages jump, repeat or overshoot. Operators watching a long sync can't tell how far it really got. Lines may still arrive out of order because they print in the background, but each line's number should be the right one for its step. All three progress blocks in the file should behave this way.

Right now every progress block starts a Task.Run whose lambda computes currentCount * 100 / maxCount inside the pool thread. The lambda captures the local currentCount variable, not its value. The loop increments it right after scheduling, so by the time the task runs, the counter has usually moved on. The printed percentage reflects whatever the counter holds then, and it may even be the final value after the loop ended. The existing comment in the first block admits this.

The fix is to compute percent on the loop thread, before the Task.Run, and let the lambda capture only that local. Each iteration declares its own percent, so every closure sees the value from its own step. I could instead copy currentCount into a local and keep the division in the lambda. But computing the percentage up front is just as cheap and makes the intent clearer. I'm also leaving the print fire-and-forget on purpose, so the line order still isn't guaranteed, and I'll say that in the comment. The integer division still rounds down. maxCount is at least 1 wherever the body runs, per the existing comment in the first block. For the other two blocks I'll probably just check that their loops have the same guarantee. The increment still has to follow the share being taken so that numbering starts where it did, and the comment should now say "after the share is taken" rather than after Task.Run.

The same pattern appears in two more blocks further down, and they need the identical change. A test could swap in a capturing console writer and check that the set of printed percentages matches the expected sequence, ignoring order.